The strategy code has a few throwaway local variables that only copy another value once and are then passed straight on. This happens when setting profit targets for matching trades, where the trade's name is copied into a local first, and in the short-entry path, where the order type name is copied into a second string only to be logged. These copies make the methods longer and suggest a distinction that does not exist. Remove this clutter without changing behaviour: the same orders are placed, the same targets are set, and the same log text is written.

In three places inside the loops that call MatchEntry(entryName, tradeInfo), the code assigns tradeInfo.Name to a local called name and then passes it as the first argument to _SetProfitTarget. One of these uses CalculationMode.Price with a reason argument, one uses CalculationMode.Ticks with "Change", and one uses CalculationMode.Price with "Change". The local is never read again. In the short-entry code, orderTypeString is set to orderTypeName and then used once, as the {7} argument of the "Short signal" log call. None of these locals adds meaning, so I will pass tradeInfo.Name and orderTypeName directly.

I could keep the locals and only rename them, but that would keep the redundancy. I also considered reading the name once higher up in the loop, but each name copy sits right next to the only place it is used, so inlining is the smallest change. I need to check one thing first: none of these values may change between the copy and the use. The copy and the _SetProfitTarget call are adjacent, so tradeInfo.Name is evaluated at the same point either way, and TargetPrice is only set after the call. orderTypeString is assigned before the block that cancels pending long entries when liveUntilCancelled is true, AllowTwoSideTrade is false, and EntryOrderType is not Market. It is then used after orderList[orderName]=ti. That block probably does not reassign orderTypeName, but I still need to confirm it. If it did, inlining would change what gets logged.

No other files depend on these locals, because they are method-scoped. A test should pin down that _SetProfitTarget still receives the trade's name with the same mode, value and reason for each matching entry. It should also check that the short-entry log line still shows the order type name in the {7} position.